The purchase entry screen's PURCHASE DATE, INWARD DATE and payment DUE DATE fields use the generic date/time picker, while these fields only ever hold a calendar date. The other bill screen with the same fields is being moved to the application's date-only picker at the same time. All of these fields should behave the same way everywhere, so that dates entered, saved and reloaded stay consistent across purchase and billing.

Right now the form builds purDate and txtInwardDate in the top panel and txtNextDt inside pnlPaidAmt as plain DateTimePicker controls, each placed by name and position through Put. Only a date matters for these fields. The bill-edit screen that has the same purDate and txtNextDt is being switched to DatePicker, so this screen would be the odd one out if I left it alone. The fix is to build these three controls as DatePicker instead, with the same names, parents and bounds. Because Put takes the control and returns it, the field declarations for purDate, txtInwardDate and txtNextDt probably have to match the new type. I still need to check where they are declared.

I am keeping the names and coordinates unchanged on purpose. The UI tests and any handlers look controls up by name, so renaming or moving them would break lookups for no gain. I'd rather swap the control type than set format or custom-format properties on each DateTimePicker here. That would repeat configuration the shared picker is meant to own, and it could drift from the bill screen.

I still need to check the code that reads or writes these fields. That includes anything using .Value, .Text, a Format setting, or ValueChanged handlers, for example when the paid amount changes and the due date is set. Those need to keep compiling and give the same stored date. A test should enter a purchase and inward date plus a due date, save, reopen, and confirm the same dates come back and are stored without a stray time part.